When the chart templates combo box is rebuilt after its initial setup, the "no template" choice disappears. Users can then only pick a saved template and cannot return to having none. The list should always offer the empty choice first, however it was filled.

There are currently two places that populate repositoryItemComboBoxTemplates. The setup code, right after hooking up the StockChartX right-click events, adds Template.NullTemplate and then the _Templates range. FillItems, which is probably called whenever the template list changes, clears the items and adds only _Templates, so the null entry is lost after any refresh. I will make FillItems the single place that builds the list: clear, add NullTemplate, then add the range. The setup path will call FillItems instead of duplicating the logic. Copying the NullTemplate line into FillItems and leaving the setup code alone would fix the symptom but keep two copies that can drift apart again.

Because FillItems clears first, calling it during setup is harmless even if something already filled the items. A test should check that after FillItems runs, whether at setup or after adding or removing a template, the first item is Template.NullTemplate, it appears only once, and it is followed by every entry in _Templates in order.